When the health utility checks a remote machine through the WMI provider, the registry-based and backup checks do not work as they should. The WMI plug-in has no way to reach the remote host's registry using the monitoring account's credentials. Remote WMI checks should read the remote registry as that account. The system backup check should also give a correct supported/unsupported answer even when it runs before the basic OS query.

Right now CreateContext takes the MachineBaseInfo and a bool that says whether the provider is AMT. When it is, the method adds the AMT system, and for every other type it builds a context with just the host, client version, user name and password. The WMI plug-in reads the remote registry through a ManagementScope that it expects in the context, and nothing ever supplies one. So for a remote host it has no way to connect to root\default with the monitoring account. I'm changing the parameter to the ISBNHUQueryProviderType itself and updating the single caller in the provider lookup loop. That lets the method branch per provider without adding another bool for each new case. For WMI on a non-local host I build ConnectionOptions from m_userName and m_password and put a ManagementScope for the host's root\default namespace under QueryContextContant.RegistryConnection. I skip this for the local machine, probably because WMI refuses explicit credentials on local connections, so the plug-in presumably falls back to its own local scope there. It's worth checking how it handles a missing property.

On the plug-in side, the backup query sets isSupported from osMajorVersion. That value stays 0 until GetBasicOSInfo has run, so a backup query that runs first wrongly reports "unsupported". The query should call GetBasicOSInfo itself when the value is still 0. Tests should check three things: a remote WMI context carries the scope, a local WMI context does not, and a backup query on a fresh provider for a version-6-or-later host reports itself as supported.